Crafting an action that requires a production prop currently goes ahead when no prop is supplied, so a character can craft items meant for a workstation while standing on open ground. StartCrafting should refuse such a request, just as it refuses props on someone else's land.

Today StartCrafting asks the action for a crafting process and rejects the request in two cases. One is when GetCraftingProcess returns null. The other is when a prop is given and OwnershipGrid says it belongs to another player. Inside GetCraftingProcess, the PropForProduction check runs only when both a required prop and an actual prop are present, so a null prop skips it. The actions panel probably relies on that leniency to colour entries, so I don't want to make GetCraftingProcess stricter. That would change what the panel shows.

Instead I'll add a third rejection case in StartCrafting: the prop is null while action.PropForProduction is set. The rejection then falls through to the same refusal branch, which presumably gives feedback to player-controlled characters. Ground crafting for actions with no required prop stays allowed. I'll also update the comment in GetCraftingProcess to say that StartCrafting refuses a null prop. A test should check that a prop-requiring action with a null prop is refused, and that an action with no required prop still starts on the ground.